Adding a spin component to a placed block that has no physics body does not turn it in the 2D plane as expected. Applying spin to such a prop should rotate it about the view axis at the documented rate, with no wobble out of the plane and no logged errors.

The only thing I'm adding is a regression test in EditorTests. It follows the existing pattern: Reset, Load, New, then Place a "Block" from "Objects" at (4, 2, 0). Then I click the AddComponent button on the selection panel and invoke the "spin" entry via ComponentButton. The component code is not touched here. Whether spinning a prop without a body currently goes wrong, for example by turning about another axis, still needs a look in the spin component itself. The test makes sure it turns about z and not about y.

After Run(0.5f), the test checks that eulerAngles.y stays at 0 to two decimal places. That catches rotation about y out of the plane. Assuming 10 degrees a second, z should land near 5 degrees, so I accept a range of 4 to 6 to allow for frame-step jitter without pinning an exact value. NoErrors confirms that the component starting on a body-less object logs nothing.